Save preferences arriving through the preference-changed callback can only be turned off with the value "off". A value of "false" is treated as on, which is surprising and silently keeps the option enabled. "false" should turn a save option off too, whatever its case and surrounding spaces.

Today, for keys starting with "save", the add-in lowercases and trims the value. Then, for each of the four save keys (SaveInvFile, EmbedPathInInvFile, EmbedInvFileInMph and ShowSaveOptionsDialog), it sets the setting to false only when the value equals "off". Every other value becomes true, including "false" and an empty string. That is the whole cause: "false" is simply not on the list.

I am widening each of the four checks to accept "off" or "false". I am not switching to a general boolean parse or to an allow-list of "on" values, because that would change what happens to empty and unrecognised values, which currently map to true. I want to keep that default. The code comment above the switch has to state the new rule.

On the test side, the comment in the PreferenceChanged test still says only "off" turns an option off, so it needs updating. The test should pin that a padded, upper-case "false" turns an option off while values like "yes" and "on" still leave it on.